The report's open-balances figure disagrees with the dashboard's. It counts positive balances of cancelled bookings, which guests no longer owe. Both screens should show the same amount owed, so the report does not overstate receivables and staff do not see two conflicting totals.

Right now the report sets OpenBalances by summing positive Balance values over `stays`, with no check on status. The dashboard sums over `bookings` and leaves out anything with BookingStatus.Cancelled. Because the two use different rules, the report picks up leftover balances on cancelled bookings. I could just add the status check inline here. But that leaves two copies of the rule that can drift apart again. Instead I'll move the rule into one helper, SumOpenBalances, which keeps non-cancelled bookings with Balance greater than 0, and call it from both places.

I also switch the input from `stays` to `bookings`. `stays` is probably narrowed to the report range, so that subset likely doesn't match what the dashboard sums. I need to confirm `bookings` here holds what I expect. I also need to check that the helper is reachable from the report code, since it is declared private static.

A test should check three things. A cancelled booking with a positive balance adds nothing. A zero or negative balance adds nothing. The report and dashboard return the same total for the same data.